When delNewestFileOfBusObj removes the newest version of a CAD item, it is supposed to keep the file if another item still references it. Today a file that is not a native file anywhere, but is the viewable file of another item (for example a released assembly's derived PDF), gets deleted anyway. That item is left pointing at a missing file. The file should survive.

The reference check loops over the file-holding properties (native, external, viewable and so on) and queries each one. When a query finds nothing, Aras returns either null or an error item with code "0". The check then returns false straight away instead of moving on to the next property. So only the first property that queries without an exception is ever really consulted. Even the comment in the mappings copy admits this: the external file property is only queried if the native one threw. A file held only as another item's viewable_file is therefore judged unreferenced and gets deleted.

The fix is to continue on a not-found result. A hit on any property still returns true, and other errors still count as referenced. Only when every property has come back empty does the check fall through to "not referenced". The same logic lives in the Base addin and in Mappings, so both need the same change, and the stale comment has to go. The test should enable UpdateDerivedPdfFile. It should give Prt2 a native file that the released Asm also holds as its viewable_file, then delete Prt2. It asserts that DELETED_NEWEST_VERSION_OF_FILE is returned, that the CAD item is gone, and that the File still exists.